In the price distance check for equity limit orders during an auction or crossed market, the mid price is held in a local variable named `temp`. That name is misleading. The variable is read twice: first to pick between the mid and the closing price, and again later as the "last trade price" in the remote log of the user's decision. A reader can easily take it for a scratch value. It should be renamed so its meaning is clear. Behaviour should stay exactly the same.

At present the equities branch reads `l1Data.MidPrice` into `temp`. The comments say zero and NaN both count as unset. When `temp` is neither, the code uses it as the market price. Otherwise it falls back to `l1Data.ClosingPrice`. If that is also unset, it logs an error. Later, once the user has been prompted, the log string writes `LastTradePrice={temp}`. That is the raw mid, taken before any closing-price fallback, and the comment next to it says so on purpose. The name `temp` hides this: someone tidying the code might swap in `marketPrice` for it, thinking the two are the same, and the log would quietly change meaning.

I'll rename it `midPrice` in all three places: the assignment, the fallback expression, and the log interpolation. I'm keeping it as a separate local rather than inlining `l1Data.MidPrice`. It is read more than once, and the log must show the value from before the fallback, so a named local is the clearest way to show that. I'm also leaving the logic and the log text as they are. The nearby comment calls the value "LTP (Mid)", and the log key stays `LastTradePrice`, so anything that reads those logs is unaffected. The same sweep renames other unclear names in related controls: `_ud` becomes `_lastPriceUpdate`, `valueOrderType` becomes `optionalPrice`, and the default-account handler becomes `OnDefaultAccountChanged`.

This is a pure rename, so there is no new behaviour to test. A regression test could still pin down the distinction the name now makes clear. With the mid at zero or NaN and a valid closing price, the check should use the closing price. The logged `LastTradePrice` should still show the original mid value, not the closing price.